The FileSystemObjectTypeFilter enum is being moved to short member names (All, File, Folder, None), and the old prefixed names no longer exist. The scheduled-scan filter code in this flyout still uses the old names, so it breaks the build. Update it so it compiles again and builds the same filter.

Right now the scheduled-scan code builds its object-type filter from FileSystemObjectTypeFilterALL, FileSystemObjectTypeFilterFile and FileSystemObjectTypeFilterFolder. It starts at ALL. If ScanFiles is set, it replaces that with File. If ScanFolders is set, it ORs in Folder. The enum is being reworked across the library, and other screens are already switching to All, File, Folder and None. The old prefixed names are going away, so this block stops compiling. The fix is a rename only. I keep the assign-then-OR sequence exactly as it is, because the comment above it records the intended results: files only gives File, both gives File | Folder, and folders only gives ALL | Folder.

The risk is that the new members might not carry the same numeric values. The folders-only case gives All | Folder, so it depends on what All is worth now. I need to check the new enum values and whatever later reads fileSystemObjectTypeFilter when building the FileSystemFilter. A test should pin down the filter value for each of the three ScanFiles/ScanFolders combinations.